The SMS manager page and the recharge-status page send HTTP calls to the SMS gateway, and they never release the gateway's responses once the body has been read. Under load or repeated use, these leaked connections can use up the connection pool, and later gateway calls stall or time out. Each response and its reader should be released once it has been read, including when reading fails.

Right now the helpers in RenlarelDMS_SMSManager that build an HttpWebRequest (one with a fixed GET, one with a caller-supplied Method) cast GetResponse() to HttpWebResponse, wrap the stream in a StreamReader and return ReadToEnd(). Neither object is disposed. The POST path near the bottom of the page has the same problem: it gets a WebResponse, takes its stream and hands it to GetResponseString, and never closes the response. An undisposed response holds its connection until the finalizer runs. The per-host connection limit is small, so these calls can block until they hit the 50000 ms timeout. CompuDMS_SMSRechargeStatus has the identical read helper and needs the same fix.

I'll put the response, and the StreamReader where there is one, in using blocks so they are disposed on return and on exceptions. Returning from inside a using block is fine because ReadToEnd finishes before disposal. An explicit Close in a finally would also work, but it is noisier. In the POST path, GetResponseString has to consume the stream inside the block, because the stream is invalid once the response is disposed. I'll need to confirm it doesn't keep the stream around. A test should make many gateway calls in a row and check that none of them stall.